Updating an existing user-defined field does not work against XRUDF. The update statement writes to Description and AttributeType. The insert statement, though, uses the columns AttributeT and Descriptio, which looks like the table's real layout. Editing a field's tooltip or attribute type therefore fails or touches the wrong data. The edit also cannot change the field's MetaName, and the query that lists orphaned XRUDF rows asks for columns the table may not have. I want editing and orphan listing to use the table's real columns, keep MetaName editable, and save the tooltip text rather than the CUFD description.

The insert into XRUDF names its columns UDFID, ColumnId, Module, AttributeT, Descriptio and MetaName. A comment beside it says these short forms differ from the AttributeType and Description names used by the update and the selects. I don't think the table has two spellings of the same columns. The insert is probably the correct one and the others are wrong. The update therefore sets Description and AttributeType, which likely don't exist. The row-count check then throws, because it requires exactly one affected row, and no event is raised. The update also writes FieldDescription into the description column. The insert stores the tooltip text there, judging by the orphan select, which aliases a.Description as TooltipText.

I could keep the long names and rely on aliasing. The insert already proves which names work, so the simplest fix is to use AttributeT and Descriptio in the update too. I'll bind alterField.TooltipText to Descriptio, because that matches what the column holds. I'll also add MetaName = ? so an edit can change it, since the insert already sets it. OleDb parameters are positional, so the new MetaName parameter must sit between MetaAttributeType and UdfRowID. A null MetaName falls back to an empty string, as the other strings already do.

The orphan query selects TypeID, SizeID, TableNames, ModuleSystemId, AttributeType, Description and b.Descr. Most of these don't appear in the insert. The LEFT JOIN also guarantees b.Descr is null for every row it returns. I'll cut the query down to UDFID, ColumnId, Module and MetaName, aliased as UDFRowID, FieldName, ModuleName and MetaName. The code that reads this result probably expects FieldDescription, AttributeType and the other aliases, so it needs a look before I call this done. The comment about the short column names becomes misleading once everything agrees, so it goes.

For tests, I'd pin down that updating an existing row changes exactly one row and stores the tooltip, attribute type and MetaName. A null tooltip or MetaName should be saved as an empty string. The orphan query should run and return only rows whose ColumnId has no matching CUFD AliasID.